When the print-paper search request fails, because of a network error or a response that cannot be parsed, the exception escapes on the UI thread and can crash or break the screen. Users should instead get a readable error message and be able to carry on.

Right now the search builds an XML body and sends it with a WebClient via UploadData to the submit URI for "searchPrintPaper". It then decodes the UTF-8 result and reads a JSON object from it, and shows jsonObj["message"] through MessageBoxHelper when the call does not succeed. This all runs synchronously on the UI thread. The comment says it outright: network or parsing exceptions are not caught. So a timeout, an unreachable host or malformed JSON goes straight up the call stack, probably unhandled.

I'll wrap the whole WebClient block in a try/catch and pass ex.Message to MessageBoxHelper.ShowMessage. That reuses the existing way this code reports failures. I'll also update the comment so it matches. I'm catching Exception broadly rather than only WebException, because parsing errors from the JSON reader and null lookups on missing keys should be reported the same way. Moving the call off the UI thread is a bigger change and is left for later. A test should simulate a failed upload and a non-JSON response, then check that a message is shown and nothing is thrown.